Applying patterns to a dress sometimes leaves a part without its generated texture. This is most visible when the right sleeve is set after other parts. Every pattern request should produce its texture, and setting the right sleeve should keep the parts already assigned to the scroll item.

Right now, DressParts looks in MaterialMenager's listForGenerateTextures for a queued Pattern with the same material. If it finds one, it overwrites that entry instead of adding a new one. That assumes a later pattern always supersedes an earlier one for that material. Different parts probably can point at the same material reference, though, and then one part's request is silently dropped before its texture is generated. I'm going back to appending every Pattern unconditionally, so each request reaches the generator. The cost is possibly redundant generation when the same material really is requested twice, which I accept over missing textures. A smarter key than material alone would need more knowledge of how parts share materials than I want to assume here.

Separately, ScrollItem.SetDressRightSleeve calls ClearScrollItem before assigning the sleeve. That probably wipes state set up by earlier calls for the same item. I'm removing that call so the sleeve is simply loaded and assigned, and I still need to look at whether any caller relied on the clear. A test should queue two patterns sharing a material and check that both stay in the list. Another should set parts followed by the right sleeve and check the earlier assignments survive.